The rate-us dialog stores which star the player tapped in a field named as if it were a count of stars. It actually holds the tapped star's position in the list. The name should say what it holds, so readers don't misjudge the rating check.

Each star's click listener sets `countStars` from `stars.IndexOf (star)`. That makes it a zero-based index of the tapped star, not a count. The fill loop uses it that way, giving the selected sprite to every star whose index is `<= countStars`. `RateNow` then calls `handler (true)` when `countStars > 1`. With a name that suggests "number of stars", that check reads as "more than one star". In fact it compares an index, so it fires only from the third star upward. I'll rename the field to `selectedStar` and update all three uses, in `RateNow` and in the listener's assignment and loop bound.

This is a rename only. The comparisons, the sprites and the button enabling stay as they are. The threshold keeps its current meaning, and whether it matches what the dialog intends is a separate question worth a look. Other scripts are getting the same kind of clearer naming, but that work is independent of this one. A test should confirm that tapping each star fills exactly the stars up to it, and that `handler` is called for the same star positions as before.